When the CAN module connection dialog runs its checks, the pictures for steps 2 to 4 are set from the background work that performs the scan. That happens both when modules are queried and when no CAN hardware is available and the later steps are marked failed directly. Touching WinForms controls from a non-UI thread is not allowed. It can throw cross-thread exceptions or leave the dialog in a broken state. Every step picture update, success or failure, in both check routines should happen on the UI thread, so the dialog shows its results reliably.

In both check routines of the form, the code assigns pctStep2, pctStep3 and pctStep4 their Image directly, choosing Resources.check or Resources.delete. In the first routine this follows from the Online flags of myTNC, myINC and mySCU; when there is no CAN hardware, the later steps get delete instead. The second routine has nested branches that mark the remaining steps delete when an earlier condition fails. Both routines then set done to true. These routines probably run off the UI thread, since a dialog that waits on CAN queries would otherwise freeze. So every one of these Image assignments is a cross-thread control access.

The simplest fix, and the one the surrounding code fits, is to wrap each assignment in BeginInvoke with a MethodInvoker lambda on the form. I prefer BeginInvoke over Invoke because the worker has no need to wait for the repaint. Invoke could also deadlock if the UI thread is blocked waiting on the worker or on done. I keep the computation of success2 through success4 and the step flags on the worker, and marshal only the UI write. The lambdas capture success2 and the other flags. As far as the lines show, nothing writes them again after capture, so the queued delegate sees the right value. Setting done stays on the worker, which means done can become true before the queued updates run. Anything that closes the form on done probably still needs a look, so that the form handle still exists when the delegates run.

A test should run the scan through ShowDialog with a CanController2 whose hardware does not start, so the failure branch runs. It should hook Invalidated on the three step pictures, count any invalidation that happens on a thread other than the test's UI thread, and assert that count is zero. It should also read the private done field to confirm the scan finished.